In race mode (case 2), the result dialog judges a race by its time alone. A race the player did not finish can therefore be shown as a gold, silver or bronze win if its recorded time is under a cup threshold. It can also be saved as a new best time. An unfinished race should always count as a loss and should never overwrite the stored best record, so that rewards and records reflect only races that were actually completed.

Today the case 2 branch compares `records` against `gold`, `silver` and `copper` in turn. When a threshold is positive and `records` is at or below it, the branch sets `resultIndex`, uses the "ico_win" background and picks a cup. Whether `reg` reports the race as finished is never checked. So an aborted or timed-out run with a small elapsed time can pass as a win. The best-record block below has the same flaw in its else branch: when the cup is not a win but `records` beats the saved record (or none is saved, i.e. `record < 0`), it still stores `records` through `PlayerPrefs.SetFloat` under `Constant.GetKeyLevelRecord(info.Id)`, shows `txtBreak` and sets `txtCoinRecord` to "0（No reward）".

I'll gate each of the three cup conditions on `reg.finished`. That way an unfinished race falls through to whatever losing branch follows. I prefer this to rewriting `records` to some sentinel, because the time value may still be shown elsewhere and a sentinel could leak into saved data. The rewarded-record path keys off `cupBg.spriteName` being "ico_win", so once the cup checks require a finished race it is already covered. Only the non-reward branch needs the same `reg.finished` guard, and its comment should say that only finished races save a losing best time. I still need to confirm that `reg.finished` is set reliably before this dialog reads it. Tests should show that an unfinished race under the gold time loses and leaves the stored record unchanged, and that a finished losing race with a better time still saves it without a reward.